When a player turns on hard mode in settings, the confirmation dialog labels its buttons the wrong way round: the button that actually applies hard mode reads "No", and the other reads "Yes". The button labelled "Yes" should be the one that switches hard mode on, so players aren't misled.

The hard mode confirmation builds its modal with btn1Text from "modal_confirmation_yes_button" and btn2Text from "modal_confirmation_no_button". Going by what a hard_mode_on event would follow, btn2Callback is probably the path that commits the change. So the labels are mismatched with the behaviour, not the behaviour itself. I could swap the callbacks instead, but exchanging the two translation keys is the smaller change: the logic that applies hard mode and the revert path through ChangeToggleValueWithoutListenerCall stay on their current buttons. The close button is unaffected.

A test should tap HardModeToggle, check that Btn2Text reads "Yes" on screen, invoke AlertModalController.OnBtn2Click, and then confirm two things: the "[Firebase] hard_mode_on" line appears, and after reloading settings the last HardModeToggle state is "on". Asserting "Yes" depends on the language, and the hard mode offer depends on region. So GameRun needs a Locale that it passes to the game as LANG, falling back to the test process's own locale when none is set. I'll run this test under en_GB.UTF-8.